On the end-device log pages, the steps that read the oldest log record and set the measurement interval, log start and cyclic log do not finish on the device's reply. The status label never shows the step's "done" text, so the audit trail misses the outcome. The oldest-record date also does not reach the ED page's date picker when the answer comes back. Each of these steps should end when the device replies to it, as the AP-side oldest-record read already does. Operators and the audit trail would then show a confirmed result for each step.

The reply dispatcher maps each serial command code to the pending-request flags that its answer resolves. Today RP resolves only fg_req_AP_log_oldest, and LT, LS and LM resolve only fg_req_allED_meas_log. The single-ED requests for the oldest record, measurement interval, log start and cyclic log therefore never see their answer clear them. In the RP/RT branch, only the AP flag copies f(1) into datoOld.dateTime. Nothing writes the ED-side value, so the ED page has no oldest date to show, and its step never reaches the "done" state that sets the label text the audit trail records.

The simplest fix follows the pattern the table already uses for shared replies. It lists several flags per command, separated by spaces, as with SN or D6. I'll add fg_req_ED_log_oldest to RP, fg_req_ED_meas_interval to LT, fg_req_ED_log_activ to LS and fg_req_ED_log_cicl to LM. In the RP branch I'll add a second check beside the AP one that stores f(1) into datoOld_ED.dateTime when fg_req_ED_log_oldest is 1. Keeping the checks separate means that if both pages were waiting, both get the date. I'd rather not give the ED page its own reply branch, because both pages use the same wire command. The flags and datoOld_ED probably live in the ED log-page code. I need to confirm they are declared there with the same 1-means-pending convention, and that the page's state machine clears them and writes the status label once they resolve.

A test should drive the ED page's oldest-record button and wait for SetED_state to go back to -1 with Reload enabled. It should then check that the label shows the done text and that the date picker holds the simulated device's start time. Next it should apply a 15 s interval with log start and cyclic log selected. Finally it should verify the device received LT, LS and LM with the expected values, and that the audit trail after the start time holds the three done texts.